Invoice import reports are unreliable. When several invoices are imported, the per-invoice results shown afterwards tend to repeat one invoice's status and data, or carry a failure over to invoices that were fine, because entries do not each describe their own invoice. Invoices are also not checked before they are queued for order creation. Separately, Swedish names with å, ä and ö come through garbled, or with every such letter turned into "å". Each invoice should get its own accurate result, and those letters should come out correctly.

The import loops create one SyncInvoiceResult before iterating and then keep changing that same object. In the CreateFrom loop, the order-creation loop over vbsInvoices and the validation-only loop, each pass writes Invoice, VbsInvoice or Result onto the shared instance. Anything that stores the result, probably the catch blocks, stores a reference that the next pass overwrites. The validation-only path is the clearest case: its final loop adds the same `result` once per vbsinvoice, so Results ends up holding N references to one object that reflects only the last invoice. My fix is to start a fresh result at the top of every iteration. In the order loop I seed it with the current vbsinvoice. In the validation loop I seed it with PassValidationButNotCommited. The final loop builds a separate entry per invoice. Resetting fields on the shared object instead would still leave earlier stored entries aliased, so that is not enough.

I also route each created invoice through a new ValidateAndAddInvoice, which takes the result and the list. Invoices should then be checked before they go into vbsInvoices, and failures can be recorded on that invoice's own result. I still need to look at how it reports errors so that it stays consistent with the catch path.

In ReplaceMisformattedCharacters, all three search strings are identical. So the first Replace turns every match into "å" and the second and third never match. I switch to three distinct sequences, which are probably what UTF-8 å/ä/ö look like when read with the wrong encoding. The member-side copy of this helper gets the same fix. Tests should check that importing two invoices gives two distinct result objects with the right VbsInvoice each, that a failure on one invoice does not leak into another, and that each of the three sequences maps to its own letter.